When a user reclassifies a person as type 3 or type 4 on the selection screen, the program refuses the edit if the selection row for that person, type and date already has a height recorded. By the time it refuses, though, the volunteer/agreement information has already been cleared, so a refused edit still loses data. And if no matching row exists, the screen crashes instead of continuing. A refused reclassification should leave the record exactly as it was. A missing row should not block the edit or raise an error; the confirmation dialog should open as normal.

Both reclassification handlers, the one that opens FrmConfirmType3 and the one that opens FrmConfirmType4, follow the same steps. After the early selectrow() return, they call chkTypeAgreeIN() straight away. They then choose between count2 and count depending on whether typeAcc is "1", "2" or "5", and set cboTamboon.Enabled to match. Next they look up the SELECTIONs row by padded ID, typeAcc and the parsed dateP2 date. If checkapp.HEIGHT.HasValue, they show the "edit in order" error and return. The trouble is that chkTypeAgreeIN has already run by that point. As I understand it, it clears the volunteer record, so the user sees a refusal while the data has already changed underneath. Separately, FirstOrDefault returns null when nothing matches, and reading .HEIGHT on null throws. The existing comments even describe that throw as the current behaviour.

The fix in both handlers is to move the chkTypeAgreeIN() call to after the height guard, just before the confirm form is created. That way it only runs when the edit actually goes ahead. I prefer this to undoing the clear inside the refusal branch, because an undo would mean snapshotting and restoring state. I would also rather not pull the height check up above everything else, because it depends on typeAcc and dateP2, which the code around it already has ready. For the null case I will add checkapp != null to the condition. A missing row then counts as "nothing recorded yet", and the dialog opens.

The risky part is the old comment in the type 3 handler. It says chkTypeAgreeIN runs first so that typeAcc is current before the counter choice, the lookup and the dialog arguments. If chkTypeAgreeIN really assigns typeAcc, then moving it would change which counter runs, whether cboTamboon gets disabled, and which row the lookup finds. I need to read chkTypeAgreeIN and confirm that typeAcc is already settled before the handler starts. If it is, that comment is out of date and I replace it with one explaining the new ordering. The two comments on the height guard need rewording too, since a missing row will no longer throw.

Tests should cover three cases for both handlers. First, a matching row with HEIGHT set: the error appears, and the volunteer data and counters stay unchanged. Second, no matching row: there is no exception and the confirm form opens. Third, a matching row with no HEIGHT: chkTypeAgreeIN runs and the dialog opens exactly as it does today.